When MoveFiles is called without a file extension, which the parameter allows by default, it builds a move command that names only the source folder followed by a backslash, and the move does not pick up the folder's files. Calling it with no extension should move every file from the source folder to the destination folder. This matches what a caller would expect from leaving the filter out.

Right now MoveFiles rewrites a non-empty extension such as "txt" into the wildcard "*.txt". An empty extension, which is the default, is left untouched. Later the extension is joined to the source folder to form the move command's source path, so the empty case produces just the folder name plus a trailing backslash. That does not behave as "all files", so nothing useful gets moved. The method then reaches the no-files-moved branch and logs its warnings, including Message_VerifyFilesToMove, which is formatted with an empty extension. The simplest fix is to turn an empty extension into "*" and keep the existing "*.ext" rewrite in the else branch. Then the rest of the method receives a ready-made pattern in both cases and the command building stays as it is.

I also need to update the comment in the warning branch, because the extension there is now "*.ext" or "*", never empty. How a null extension is handled still needs a look, though string.IsNullOrEmpty covers it here as well. A test should check that an empty extension moves every file, whatever its extension, that "txt" still moves only .txt files, and that the warning message shows "*" when nothing moves.